While slow motion is active, the in-game countdown coroutines start again on every frame that their condition holds, so many copies of each stage run at once. The countdown should run each stage only once per slow-motion activation, keep its order, and be able to start fresh the next time slow motion is turned on.

Today Update checks slow every frame and calls StartCoroutine("slowss") each time. Once slo1done is set, it also calls StartCoroutine("slows2") every frame, and the same pattern continues down to slows5. The doc comment already admits that starting by name launches a new instance each frame. So for the whole second before a done flag flips, one coroutine is stacked per frame, and the stages after it pile up the same way. That wastes work and probably repeats whatever side effects the stages have.

I'll add a private integer, slowstep, that records how far the chain has been launched. Each stage starts only when slowstep equals its predecessor's index, and then it advances the counter. The nested done-flag checks stay as the gating. When slow is false, slowstep resets to 0 so the next slow motion starts from the first stage. I prefer this to calling StopCoroutine before each start, because that would restart the timer every frame and the flags would never get set. One thing still needs a look: whoever clears slo1done through slo4done. If they stay true after slow ends, the next activation would launch all the stages in the same frame. A test should check that each coroutine starts exactly once per activation and that all of them start again after slow is toggled off and back on.